In the workspace capture step, the flag that records whether a window snapshot becomes the main window is named `put`. The name says nothing about what it means. It should say "this window is taken as main" so the first-main-wins logic reads clearly. The restore planner carries the same vague naming.

In WorkspaceCapture, each snapshot's tabs are deduplicated. A bool `put` is then set to `w.IsMain && main is null`, so only the first snapshot marked main becomes main and a later one is kept as secondary if it has tabs. The same bool skips non-main windows that have no tabs, sets `IsMain` on the WindowState, and picks whether the state goes to `main` or to `others`. The logic is right, but `put` hides the "first main wins" meaning behind a generic verb. I'll rename it `asMain` everywhere in this loop and touch nothing else.

WorkspaceRestorer.Plan has the same `put` flag, plus a screen list called `ui`. I'll rename those too, to `asMain` and `usable`, and update the comment that mentions `ui[0]`, so capture and restore use the same words. There's no behaviour change. Existing tests should still pass: the first main is kept even when empty, a second main becomes secondary, and empty secondaries are dropped.